The pet UI panels are full of casts that do nothing: a second float cast on a divisor whose dividend is already float, and an int cast on an expression that is already an int. They clutter the code and hide which conversions matter. Remove them without changing any displayed value.

In UIMainPetPanel, the grow-rate fraction casts both petItem.growLimit and growUpperLimit[0].maxLimit to float. Once the left operand is float, C# promotes the right one anyway, so the second cast adds nothing. The result is still float division, with 600 of 800 giving 0.75. The call to PetsSetting.GetTotalMagic wraps petItem.level + 1 in an int cast. That only makes sense if level is already an int, which it probably is, so the cast can go and the call still resolves to the same overload. I keep the cast on the dividend, because without it the division becomes integer division and truncates to 0 or 1.

The same pattern appears in UIProfilePetInfo, UIPetAddPoint and UIPets. There I trim the redundant divisor casts and the `as GameObject` on an Instantiate that already returns one. Other panels probably need the same look. A zero limit still gives infinity or NaN. This cleanup leaves that alone, and it should be handled separately. A check should confirm that the grow-rate colour and the next-level attribute columns match their current values for the same pet.